Two test suites each carry their own private helper that enters and clears a dungeon through the server's commands, and the two copies already differ. The tests should share one way to do this, so every suite clears dungeons the same way and fixes land in one place.

Right now HomePopupTests has a private ClearDungeon that sends entryDungeon, takes entryNumber from the EntryDungeon reply, then sends clearDungeon with dungeonId, entryNumber and clearType "clear". SocialShopTests has ClearTheFirstDungeon, which also reloads user data, picks the first key of DungeonEasy, converts entryNumber to long and adds an empty "events" map. I'll move the HomePopupTests form into the static Play class as a public ClearDungeon(int dungeonId), since Play already owns Send and the other server helpers. The caller keeps the choice of dungeon. The shared form leaves out "events" and the long conversion, so I still need to check that the server accepts that for the SocialShopTests case.

Then both HomePopupTests call sites switch to Play.ClearDungeon. In SocialShopTests, the achievement test calls Play.LoadUserData(false) itself and passes DungeonEasy.Keys.First(). The helper reads entry right after the first Send, so it relies on Send running its callback before it returns, which the old copies also relied on. A test should pin down that a cleared dungeon still completes quest 1001 and unlocks the dungeon-clear achievement.